The UDDG code names the same contact kinds in many different ways. A plain contact is called Signal, NO or Simple depending on the file. An inverted one is Inverse, NC, Inverted or INVERS, and edges are RisingEdge, RISING or Connect. Trigger types have unclear names like RisingEdge, MSR or S_Rising0Falling0_R_Direct0Inverse0, and relays use ACP.

I want one vocabulary across the shapes and both conversion directions: Direct, Inverse, Rising and Falling for contacts, and trigger types named after the inputs they use (D, C, R, S). That way converter code can be read against the drawing code without translating names.

In this converter, which builds a UDDG circuit from device element sections, contact kinds are written as Signal, Inverse, RisingEdge and FallingEdge. The reverse converter compares against INVERS, FALLING and RISING. The shape classes use NO/NC in one place, Simple/Inverted/Connect/NonConnect in another, and Direct/Inverse elsewhere. Whether these are aliases of shared underlying values or overlapping members, I still need to check in the enum itself. Either way, a reader cannot tell from a comparison such as `Type == eContactTypes.Signal` that it means the same thing as `Type == eContactTypes.NO` in the shape code. That is the whole problem.

I am settling on four contact names: Direct, Inverse, Rising and Falling. Inverse already exists and is used here. Rising and Falling match the element type names etRising_1..8 and etFalling_1..8 that this file already tests against. The trigger type selection in this file picks a type from which of D_link, C_link, S_link and R_link are present. So the names follow that directly: RS, DC, DCS, DCR and DCRS. The current names RisingEdge, S_Rising0Falling0_R_Direct0Inverse0, MS_Rising0Falling0 and MSR do not say which inputs are wired. RisingEdge also collides with the contact-type name. In the reverse converter, the case labelled DF becomes DCRS under `default:`. Since it shares the default branch, the behaviour there is unchanged. The relay's ACP becomes Direct, which pairs naturally with the Relay_direct_* element types chosen in that branch.

I could keep the old names as extra enum members marked obsolete so existing callers keep compiling. I prefer not to. Duplicate members make ToString and any name-based serialization return an arbitrary one of the aliases, and the mixed vocabulary would never really go away. A single rename across all users is cleaner, but every reference in the project has to move at once. That covers this converter, the reverse converter, the logic gate, trigger, relay and delay shapes, and the drawing code in the shape Paint path, which draws the diagonal for edge inputs and the circle for inverted ones. Comments that mention NO/NC or Connect/NonConnect should follow.

One edge case worries me. If circuits are saved by enum name, for example in XML, then renaming members would break loading of existing documents. I need to look at how UDDG circuits are persisted before I commit. If names are written out, a mapping for the old spellings in the reader is probably needed. If only numeric values are stored, I must keep the numeric values stable.

Behaviour in this file should not change. The trigger OutFlags check for a single direct output stays the same. So does the operator output port lookup for output 0 versus 1. FixupRSInpGroup still promotes a lone direct input to a rising one. The delay logic still folds a following Inverse gate into the delay's Inverse output when the output is currently Direct. Clock-group inputs still default to rising, and the RS equivalent still defaults its inputs to rising.

Tests should run a few circuits through both converters and compare. I want one per trigger combination (RS, DC, DCS, DCR, DCRS), plus a delay followed by an inverter, an RS group with a single direct input, and OR inputs that are inverse, rising and falling. Each test should check the resulting contact types and trigger type. The unknown-combination exception message should still list the present letters.